Self-employed and foreign-organisation-representative taxpayer edit objects cannot be handled through the common taxpayer abstraction. They only expose their person-specific interfaces, so shared code that works with any taxpayer cannot accept them. They should be usable wherever a generic taxpayer is expected.

Right now SelfEmployedTaxPayerEdit implements only IPrivatePersonTaxPayer, and ForeignOrgRepTaxPayerEdit implements only ILegalPersonTaxPayer. Code that is typed against ITaxPayer probably can't take these editable objects directly. That pushes callers into casts or separate branches for each kind of taxpayer. I'm not sure whether IPrivatePersonTaxPayer and ILegalPersonTaxPayer already derive from ITaxPayer. If they do, listing it is redundant but harmless. If they don't, listing ITaxPayer is what makes these objects assignable to it.

I'm going to declare ITaxPayer explicitly on each edit class. The other option is to make the specific interfaces inherit from ITaxPayer, but that changes a shared contract for every implementer, and I'd rather keep this change narrow. I still need to check which members ITaxPayer requires and whether these classes already provide them. Other taxpayer edit classes probably need the same treatment, so I'll go through them too. A test should confirm that each edit instance can be assigned to ITaxPayer and passed to code that accepts ITaxPayer.